When the XML text is cleaned of escape characters, ampersands that are already part of a valid entity such as &amp;, &lt; or &#233; get escaped a second time. This corrupts the document, for example turning &amp; into &amp;amp;. Only bare ampersands should be escaped, so that input which is already escaped passes through intact.

After the reader closes, strXMLDocument is cleaned. The first cleanup step replaces every "&" with "&amp;" without checking what follows it. That is fine for a bare ampersand in text. But if the source already contains a valid entity, that entity is broken: "&amp;" becomes "&amp;amp;", and "&lt;" becomes "&amp;lt;". The parser then reads the literal text "&amp;" or "&lt;" where the original character was meant.

I'll switch to Regex.Replace with a negative lookahead. An ampersand is escaped only when it does not start one of the five predefined entities (amp, lt, gt, quot, apos), a decimal character reference, or a hex character reference, each followed by a semicolon. I'm choosing a lookahead over a chain of string replacements because it is a single pass and cannot stack replacements on top of each other. This needs a System.Text.RegularExpressions import.

Some edge cases still get escaped: "&amp" with no semicolon, "&#;", and named HTML entities like "&nbsp;". That is probably fine for XML, where those are not predefined anyway. The later accented-letter replacements stay as they are.

Tests should cover a bare "&", an existing "&amp;" left unchanged, "&#233;" and "&#xE9;" preserved, and "&nbsp;" becoming "&amp;nbsp;".